Nearly every method, constructor and property accessor in the ContactRelation message class and its Builder carries a `MethodImpl(NoInlining)` attribute. The same attribute is scattered across many small classes elsewhere in the codebase: event-args constructors, model constructors and helper methods. It has no documented reason. It keeps the JIT from inlining trivial getters and one-line setters, and it clutters files that people need to read and review. The wanted outcome is that these members no longer carry the attribute, with no change to what they compute, return or throw.

Right now nearly every member of ContactRelation is marked with the fully qualified `MethodImpl(MethodImplOptions.NoInlining)` attribute. That covers the DefaultInstance, Has*/value getters, IsInitialized, WriteTo, SerializedSize, GetHashCode, Equals, PrintTo, every ParseFrom/ParseDelimitedFrom overload, the builder factories and the static constructor. The nested Builder is marked the same way: its ThisBuilder and MessageBeingBuilt getters, Clear, Clone, BuildPartial, each MergeFrom overload, and every Set*/Clear* method and property get/set. None of these members depends on being a distinct frame. They are one-line field reads, or they delegate to the protobuf runtime helpers.

The attribute does not change semantics. Its only effect is to force the JIT to keep a real call for things like `get { return hasId; }`. On a message type that is serialized and read often, that costs calls in hot paths. It also buries the actual logic, including the useful comments about Has flags, size caching and tag layout, under a line of noise per member.

I could leave the attribute on the heavier methods such as MergeFrom(CodedInputStream) or WriteTo and strip it only from trivial accessors. But nothing in the code says why any particular member needs it. The JIT already declines to inline large methods on its own, and keeping a selective subset would invite the question of why those. Removing it everywhere is the consistent choice. The same holds in the other files, such as InvalidHashException, DriverInfo, CdRom, the event-args classes, GetEncodingType, DrawImage and the SettingsWatcher handlers. In those files, removing the attribute often leaves the `using System.Runtime.CompilerServices;` directive unused, so I drop it too. Before deleting each directive I check that nothing else in that file uses that namespace.

Some edge cases need care. The static constructor of ContactRelation touches the file descriptor to force its initialiser. That is an ordering concern handled by type initialisation, not by inlining, so dropping the attribute there is fine. Nothing should rely on stack frames, such as `StackTrace`, `MethodBase.GetCurrentMethod` or caller-based reflection. I still need to search the project for that before concluding, especially around the exception and event-args constructors. In DrawImage the attribute line is indented with a tab unlike its neighbours. I remove the whole line so that no stray whitespace remains.

Nothing else should need to change. Method bodies, signatures, visibility and comments stay as they are. ContactRelation still throws through ThrowHelper on null names and labels, BuildPartial still guards against a second build, and the SerializedSize cache still uses -1 as "not computed". Reflection that reads `MethodImplAttributes` would see a difference, so that also needs a quick search.

For tests, I want a ContactRelation round-trip through ToByteArray and ParseFrom, with a mix of fields set and unset. It should confirm that the Has flags survive, that Equals and GetHashCode agree, and that a field explicitly set to its default still differs from an unset one. It should also check that SetName(null) throws and leaves HasName false, and that building twice fails. For the small classes, constructing each one and checking its documented defaults is enough, such as -1 task ids and empty-string DriverInfo fields. A build with warnings enabled should show no unused-using or missing-namespace errors.